The shared status enum carries a second set of names for the same states, one per agent. The Dynamics CRM agent says SIGX_OK, SIGX_ATTENTION_REQUIRED, SIGX_FAILED and SIGX_UNKNOWN, BizTalk says Normal and Failure, Log File Events says OK and CheckFailed, and so on. These names are not contract members, yet they share values with the real ones, so one state has several spellings across the codebase and in anything that prints the enum. I want every agent, starting with Dynamics CRM, to use only the contract's own state names, and the extra names gone from the enum.

The Dynamics CRM helper reaches every status through the SIGX_* spellings. GetStatusCodeFromState maps state 1 to SIGX_OK with empty text, state 0 to SIGX_FAILED with "Draft", and anything else to SIGX_UNKNOWN with "Could not get status". Evaluate starts at SIGX_OK. A Failed history entry becomes SIGX_FAILED with "{0} failed". A run older than the error date becomes SIGX_FAILED, and one older than the warning date becomes SIGX_ATTENTION_REQUIRED. The workflow and processing-step scans compare against these names, and both the grid and the CSV reset cleared rows to SIGX_OK. When workflows or steps could not be read, the code sets SIGX_UNKNOWN.

In the enum, each of these is declared as equal to a contract member: SIGX_OK = Ok, SIGX_ATTENTION_REQUIRED = Warning, SIGX_FAILED = Error, SIGX_UNKNOWN = Unknown. The comments say they are not contract members. So the comparisons already behave as if the canonical names were used. The cost is elsewhere. Every state has up to eight spellings. Readers must learn each agent's dialect, and a name such as Exception standing for Warning, or Striking, actively misleads. Formatting a value whose number has several names probably does not reliably give back the contract name. So text built from the status could read SIGX_OK in one place and Ok in another. That is reason enough to have one name per value.

The code itself suggests two other routes. One is to keep the aliases and mark them obsolete. The other is to leave the enum alone and only tidy this agent. Neither removes the duplicate names for a value, and a half-migration leaves the same confusion for the next person. I prefer to delete the aliases outright and let the compiler find every use. Because each alias has the same value as its target, swapping names cannot change behavior.

Each mapping must land on the same number: SIGX_OK to Ok, SIGX_ATTENTION_REQUIRED to Warning, SIGX_FAILED to Error, SIGX_UNKNOWN to Unknown. Elsewhere, Exception and Striking become Warning, and CheckFailed and MonitorError become Unknown. Unreachable, ConnectionError and SystemFailure become Unavailable, and Serious and Failure become Error. I have to read these off the enum, not guess from the words. Critical stays as the last member, ending at 5 without a trailing comma. Anything that persisted or logged the alias spellings as strings still needs a look, since parsing those strings back would no longer work. The status texts and the order of checks stay exactly as they are.

Removing the aliases breaks every agent that still uses them. BizTalk, Log File Events, File Folder, Web Services, the queue agents and Windows Server all have to switch in the same change. The Dynamics CRM agent also uses GOOD and BAD somewhere, which I still have to find, probably in another file of the same agent.

Tests should pin the outcome per path, by canonical name. GetStatusCodeFromState should return Ok for 1, Error with "Draft" for 0, and Unknown with "Could not get status" otherwise. Evaluate should return Error for a failed entry and Warning for an entry past only the warning threshold. The workflow scan should stop at the first Error but let a later Error override an earlier Warning. A check that the enum has no two names for the same value would stop the aliases from coming back.